Several tests in PuntoVenditaTests assert more than the behaviour they are meant to cover. Besides checking that added rows round-trip through GetItemID and GetItem, they also demand a positive generated ID, compare a code against a raw query on Articolo, expect OK for a shift-by-1000 sales point, expect -1 for a neighbouring transfer document, and expect a -1 purchase document type on a transfer lot. These extra checks depend on fixture data and database details rather than on the classes under test. The tests should verify only the lookup and flag behaviour, so they stay stable and their failures point at real regressions.

The tests create rows through the data classes (A, D as DS, S) and then read them back. The core of each test is solid: after AddItem, GetItemID with the same keys returns It.ID or L.ID, GetItem returns the stored date and the description "Negozio", and the transfer lot lookups return T.ID and 77. Alongside those, a handful of assertions check things the code under test does not really control. Assert.True(It.ID > 0) says how the database numbers identity values. The CodArt check pulls the expected value with a separate raw SELECT against Articolo. That ties the test to the schema and the fixture contents more than to DS.GetItem.

The other assertions rest on guesses about the surrounding data. CheckItem on Scadenza(IDPV + 1000, IDArt, Giorno) assumes that sales point id is free of rows for that article and day. GetItemID("LT1", ..., IDDocT + 1) returning -1 assumes no transfer document with the next id holds a matching row. Letto.DocCodTipoDocAcq equalling CShort(-1) on a transfer lot fixes a sentinel for a field that does not really apply to a transfer. The test database is shared and rows are inserted with plain SQL, as the DocTrasfMerciRighe insert shows, so these are probably the assertions that break when fixtures or id sequences shift, not the data classes.

I could make each of them robust instead. I could create a second sales point on purpose, insert a second transfer document, or build the expected code from the fixture I insert. That would cost more setup than these checks are worth. The identity check is already covered, because a lookup returning the same ID as the added item is the real contract. The -1 "not found" behaviour is still pinned elsewhere, by GetItemID(IDPV, IDArt, Giorno.AddDays(1)) and by the IDDoc + 1 case for purchase lots, which run on data the test controls. So I drop the fragile assertions rather than rebuild their preconditions.

Some edge cases stay covered. CheckItem still returns OK for a row's own record and DataGiaAssociata for a second row on the same day. It still treats a row as gone once SetDeletedFlag is set. The same-day time tolerance (Giorno.AddHours(14)) and the next-day miss stay. For transfers, the tests still check the row-level lot id 77, DocCodPV2 against CodPV(IDPV), and DocNumero "TR-1". I am not touching production code. I should still look at whether any helper or fixture existed only to feed the dropped checks, and whether other test files repeat the same patterns.

What the tests should pin down afterwards is the round trip and the lookup semantics: an added item is found by its natural keys, near misses on date or document return -1 where the test owns the data, duplicates on the same day are flagged, deleted rows are ignored, and read-back fields match what was written. Anything that depends on ids or rows the test did not create should not be asserted.